Dragging a tray item misbehaves in two ways. With a `DragOffset` set, the lift is not applied cleanly: the clip should start at its place raised by the offset and then follow the finger exactly. And a tray item built without a drag layer cannot be dragged at all. It should drag its clip inside its own view instead. Tray items must work either way.

In the touch handler, when a press turns into a drag, `dragStartPosition` is computed with `DragParent.GlobalToLocal`, and the same is done for every move. With a null `DragParent` that fails, so an item made with no drag layer breaks on its first drag. I'll fall back to the item's own `View` in both places, and not require a drag layer up front. Each move then sets `ItemClip.Position` to `ItemStartPosition`, plus the finger delta, plus `DragOffset`. The offset should live once in the start position, with each move adding only the finger delta. Adding it on every move probably counts it twice when the start already includes it. So I'll drop the per-move addition and make sure the offset is folded into `ItemStartPosition` when dragging begins. Where that start is set still needs a check.

The existing drag test should pin this down. Set `DragOffset` to (0, -30) and record `ItemStartPosition` after the first move; it should be (60, 620). The final clip position should be that start plus the move from 666 to 500 in y, so (60, 454). A second item with no drag layer, touched at 310 and moved to 250, should end with its clip at (0, -60).